Removing the escape or parley card from the hand can throw a NullReferenceException when some card in the hand has no ability data attached. This can probably happen with item cards or other cards built without data. The same crash can hit the code path that adds or reuses an escape card, and the hand rebuild after a removal. When this happens the removal fails partway, or the rebuilt hand ends up broken. Cards without ability data should not stop these operations. Escape and parley cards should still be found by type or ID and removed cleanly, and the hand should be rebuilt from only the cards that have data.

RemoveEscapeCard and RemoveParleyCard find the target card with a predicate. The predicate first checks the card's AbilityType, and if that does not match it reads AbilityData.AbilityId and compares it to "Escape" or "Parley". The same predicate is used in Exists, FirstOrDefault and RemoveAll, and the method that sets up an escape card uses it in its own FirstOrDefault. The `||` short-circuits, so the AbilityData access only runs for cards whose type doesn't match. Any such card with a null AbilityData dereferences null and throws. After the removal, each method rebuilds the hand with abilities.Select(c => c.AbilityData).ToList() and passes that to SpawnCards. Any null data goes into that list as is, and SpawnCards probably can't handle it.

The smallest fix is to make the AbilityId read null-tolerant with the null-conditional operator. x.AbilityData?.AbilityId == "Escape" gives null == "Escape", which is false. So a card with no data only matches if its AbilityType does, and the type check comes first anyway. I'll apply the same change to every copy of the predicate, including the one in the escape setup method, because they all share the failure. I could pull the predicates into helper methods and remove the duplication, but that is a bigger change than this bug needs. I'll keep the existing shape.

For the rebuild, I'll filter nulls out with Where(d => d != null) before ToList. That includes the item-card removal method, which rebuilds the hand the same way. A card with no data has nothing SpawnCards could respawn from. Passing null along would only move the crash into SpawnCards, or create an empty card. Leaving those cards out is the right call. The comment in the item-card path already says the rebuilt hand drops cards that aren't in the data list. One thing to check is whether any card type legitimately has null data but should survive a rebuild. If so, it would now quietly disappear from the hand. That's worth a look in how such cards are created, though it is still better than crashing.

Edge cases: a hand that is only null-data cards plus an escape card should rebuild to an empty list. A hand with no escape or parley card still returns early from Exists without throwing. If there are several cards matching by type or ID, RemoveAll removes all of them, but only the FirstOrDefault card is explicitly destroyed. That behaviour is unchanged.

Tests should put an AbilityObject with null AbilityData into the abilities list next to an escape card, call RemoveEscapeCard, and check that nothing throws, the escape card is gone, and SpawnCards gets no null entries. The same test should cover parley, item-card removal, and the escape setup path when existing cards lack data.